The explore, combat and trade test classes each carry their own copy of two helpers. One writes the new-game roster portrait for Ash as a hand-built 180-byte record. The other turns a map tile into a pointer input line by inverting MapExplore's cursor rule. The copies have already started to drift: combat reads the camera's local position and the others read its world position. I want one shared definition of each, kept with the other session helpers, so every test places the pointer and seeds the roster the same way.

Today ExploreTests.NewGame builds the Ash record inline and writes it through Session.Portrait. Its private Tile helper works from the camera's position: world x is 40*(x−y), world y is 20*(x+y)+20, and it shifts both by half the screen to get a "mouse" line. CombatTests and TradeTests carry near-identical copies. Combat's version takes a Point and reads transform.localPosition instead of position. Session already owns Portrait, so the record builder belongs beside it as a static helper that takes the data directory. The tile helper also belongs there, as a static method taking plain ints and using fully qualified UnityEngine types. I use plain ints rather than Point because two of the three callers already pass ints, and combat can just pass p.x, p.y.

Settling on position rather than localPosition for combat is the one behavioural change. It matters only if the main camera has a parent with an offset, which probably it does not, but I should check that. Combat's RightClick loop compares successive tile strings until the pointer stops moving, so it must call the shared helper in both places. Within this file, NewGame, Go and the pointer sweep over x = 25, 31, 37, 43 now call the shared helpers. The record bytes and the arithmetic stay exactly as they are. The existing tests passing unchanged across all three classes is the check; no new test is needed.